The deck layout and drag-and-drop code in the game screen uses local names that hide what the values mean: `val_`, `float_`, `calc_`, `vls_`, `vld_`, `cp0`, `cp1`, and a loop counter called `removedCount` that removes nothing. The same quantities, such as the one-third slot size of the square deck and the scale applied to deck pieces, appear under different names in different methods. I want these locals renamed to describe what they hold, consistently across methods, with no change in behaviour, so the square and linear deck code can be read and fixed safely.

The deck code computes a few quantities again and again. In the square-banner layout, one third of the deck box along the cross axis is the size of a slot. It is called `val_` when items are resized and added, `calc_` in the drop search and `CalcElementEndPosition`, and `cp0`/`cp1` in the push-start position code. The factor applied to a piece's `scale` and `touchPerformer.boxSize` is `float_` everywhere. The finger position converted into deck space is `vld_`, and a candidate slot centre is `vls_`. Reading any one method means rebuilding that mapping from scratch.

The worst name is the counter in the resize loop over `_scrollElements`, `removedCount`. It goes up once for every element and drives `removedCount % 3 == 0` and `CalcElementEndPosition(null, ...)`, so it is just the item's position in the deck. Its name suggests it counts removals, which is wrong. Elsewhere, the string read from the button's "ltype" value is also called `val_`, the same name used for the slot size, even though the two have nothing in common.

I am doing a pure rename and not pulling the repeated calculations into helpers, even though the repeated `(horizontal_ ? boxSize.x : boxSize.y) / 3f` and the duplicated slot-position block in the drop search suggest it. The drop search uses `_scrollDeck.size`, while resizing and adding use `_tpScrollDeck.boxSize`. The push-start code for the X directions divides `size.y`, while `CalcElementEndPosition` divides `size.x` when horizontal. A helper would have to decide which of these forms is correct, and that is a behaviour question, not a naming one. Using the same names for the same concepts comes first and makes those differences easy to see. I use `slotSize`, `slotPosition`, `dropPoint`, `deckScale`, `itemIndex`, `itemX` for the scroll item's local x, and `ltype` for the button value.

I need to watch for scope collisions. In the drop search, `slotSize` and `slotPosition` are declared inside sibling blocks, in the loop body and in the `!notEnd` block, and inside each branch of `horizontal_`. That is legal in C# as long as no enclosing scope already declares the name. The square branch and the linear branch each declare their own `dropPoint`, and the two `_isBannerSquare` branches in the resize loop and in the add path each declare `deckScale` separately. The `var` versus `float` declarations stay as they are. I also need to make sure `ltype` does not hide a field of that name.

While renaming the drop search I notice that the non-horizontal slot position in the loop uses `(1 - k % 3) * slotSize` for y, but the end-of-deck candidate uses `(k % 3 - 1) * slotSize`. `CalcElementEndPosition` uses the `(1 - index % 3)` form. I am not touching that here, because a rename must not change behaviour, but it needs its own look with a test on a portrait square deck.

No other file should need changes, since only locals are involved. To test this, I want to confirm that behaviour is identical. For both layouts and both orientations, the scroll item sizes, local positions, scales and touch box sizes after a relayout should match what they were before. The drop index chosen for a set of finger positions, including a drop past the end, should stay the same. So should the push start and end positions for indices 0, 1 and 2 modulo 3. The clear button should still act on "clear".